The standard MDI SQL application cannot show its About box today. The HelpAbout dialog class has its button handler, but nothing builds the dialog's caption, size or controls. The shell has no Help menu that would open it either. Users need a Help > About... entry that opens a modal "About StandardMDISQL" dialog. It shows the about text with the version and the web links, a bitmap, and an OK button that closes it. That way the app can identify itself the way the standard Visual Objects template does.

Right now HelpAbout derives from DialogWindow and declares the fields oDCAboutText, oCCPushButton1 and oDCFixedBitmap1, plus a PushButton1 handler. No constructor creates those controls, so an instance would have nothing in it. I am adding a constructor with the ClipperCallingConvention attribute naming "oParent" and "uExtra", taking params __Usual[] as the other window classes do. Each argument is read defensively: if args is null or too short, the value falls back to default(__Usual). That keeps callers that pass only the parent from breaking.

The base call passes the parent, the resource name "HelpAbout" and true, which probably means modal. SplashScreen passes false there, since the splash should not block the shell. The constructor sets the caption "About StandardMDISQL" and a size of 440 by 240. It then creates the FixedText, the PushButton and the FixedBitmap with the HelpAboutIds constants, positions and sizes, and calls Show on each. The button gets a HyperLabel named "PushButton1" with caption "OK", so the existing PushButton1 method handles the click. The constructor ends with PostInit(oParent, uExtra), following the usual VO constructor pattern.

The shell also has to change. StandardShellWindow needs a menu with Help > &About... whose HyperLabel is named "HelpAbout", and a HelpAbout method that opens the dialog with the shell as owner. The about text's version and link content probably comes from code outside this constructor and still needs a look. The test should click the first submenu item and read the control texts. It should check that the first text contains the runtime version, that the two links are underlined, and that clicking the single OK button closes the dialog.